Our model classes raise property-change notifications through several different helpers. This account model passes entries from a separate `av` holder to `PropertyUpdated`. Other models use `OnPropertyChanged` with cached event args, `NotifyPropertyChanged` with `nameof`, or `OnPropertyChanged` with their own `av` entries. Reading or changing any model means first working out which variant it uses. Nothing ties a notification's name to the property it belongs to, so a rename or copy-paste can silently notify the wrong name. All models should go through one shared notification entry point, keyed by the property's own name. Which setters notify, and in what order, must stay exactly as it is today.

Every setter in this account model follows the same pattern. It compares the new value with the backing field and returns early if they match. Otherwise it stores the value and calls `PropertyUpdated` with a member of `av`, such as `av.Nome` or `av.TitularCidade`. What `av` is exactly is unclear: it is probably a holder of precomputed names or event args, one per property. The comparisons vary by type. Strings use ordinal `String.Equals`, so null and empty count as different. Decimals use numeric equality, so 2.5 and 2.50 count as the same. `TitularCidade` and `Permissoes` use `Object.Equals`.

The problem is not one broken setter but the lack of a single convention. Sibling models call `model.OnPropertyChanged(PropertyChangedEventArgsCache.X)` from a nested helper, `NotifyPropertyChanged(nameof(X))`, or `OnPropertyChanged(av.X)`. Each indirection through a lookup table is a second list of names that has to be kept in step with the properties by hand. I want every model to call `Lorlaren_NotifyPropertyChanged(nameof(X))`. `nameof` binds the string to the actual property at compile time, so renaming a property either carries the notification along or fails to build. I could instead standardise on `PropertyUpdated` with `av`, but that keeps the parallel table. A caller-member-name approach would not work for the derived notifications, because those setters have to name properties other than themselves.

The derived properties need care. `Tipo` raises `IsCaixa`, then `IsContaBancaria`, then `Tipo`, because the two flags are computed and have no setters of their own. `FormaEmissaoBoleto` raises `IsBoletoViaApi` before itself. I keep both the set of names and their order. A view that reacts to `Tipo` may already read the flags, and I don't want to change what it observes. The early-return checks and the field assignments stay untouched, so the conditions for firing a notification remain the same.

Some existing behaviour carries over unchanged and is worth keeping in mind. Mutating the `Permissoes` list in place still raises nothing; only assigning a different list instance does. A decimal that differs only in scale still raises nothing, for both `Multa` and `Mora`. Whether a different `Cidade` instance counts as unchanged still depends on that type's `Equals`. This work is purely about the notification call, and it should not quietly alter any of these.

The same replacement has to be made across the other models. One of them calls through a `model` reference from an inner class, so `Lorlaren_NotifyPropertyChanged` must be accessible from there. I need to check where it is declared and how visible it is, presumably on the shared model base. Once nothing in this file uses `av` or `PropertyUpdated`, those members may be dead. I need to look for other callers, including bindings or code that relies on specific cached event-args instances, before removing them.

A test should set each property of this model to a new value. It should assert that exactly one `PropertyChanged` event fires and that its `PropertyName` equals the property's name. Setting the same value again should fire nothing. For `Tipo`, the recorded sequence should be `IsCaixa`, `IsContaBancaria`, `Tipo`. For `FormaEmissaoBoleto`, it should be `IsBoletoViaApi`, `FormaEmissaoBoleto`. A reflection-driven variant over all writable properties would catch a setter that names the wrong property. The string cases should also be checked: null to empty fires, and empty to empty does not.